The headless host can only build and drive the main menu. Once a level loads, there is no race or tutorial scene, so the race can't be played from the input lines or tested end to end. We need a level scene (boat, buoys, chase camera, HUD with the sail slider and wheel) built in code, just as the menu is. It should reuse the menu scene's way of making nodes, labels, buttons and blank meshes.

MenuScene already has small builders. Node makes a child GameObject at a local position under a parent. Label finds or creates a child and adds a TextMesh. Button makes a node with a BoxCollider sized by width and height. Placeholder makes a node with a MeshFilter holding an empty Mesh, for a hull, bar or board. All four are private statics, so only MenuScene can use them. The level scene I'm adding needs the same pieces: a compass node on the boat, a Level node, the cameras, the HUD panel, and labels like TextTime and the upwind warning. Copying them into a second class would let the two scenes drift apart.

I'll make these four helpers internal and leave their signatures and bodies alone. They stay inside the assembly and don't become public API. Moving them into a shared helper class is an option, but that touches every call in MenuScene for no real gain. Label's find-or-create behaviour carries over as is, so calling it on a parent that already has a child of that name reuses that child. The RaceTests should now build the scene through the level builder and not through their own ad hoc helpers. They should check that the boat sails the course, that the clock starts and then freezes at the finish, and that the checkpoint pop-ups count.